A single misbehaving consumer of ComPort can bring down the whole process. If any DataAvailable handler throws, the exception escapes on the serial port's event thread and nothing catches it. The same happens when a ComPort that was never disposed is reclaimed by the garbage collector and one of its OnClosed handlers throws. A library component should not end its host's life because of a faulty listener or a forgotten Dispose. The process should keep running and exit normally in both cases, and the serial tests should prove this.

Today the read loop behind SerialPort_DataReceived wraps everything in a try block. Its catch rethrows as a FrameworksException ("读取数据时："). That code runs on the SerialPort event thread, where no caller can catch anything, so a throwing DataAvailable subscriber turns into an unhandled exception and kills the process. The finalizer has the same problem: ~ComPort calls Dispose with no protection. If Dispose raises OnClosed, which is probably the case, a throwing handler escapes on the finalizer thread, which is also fatal. Rethrowing in either place helps nobody, so I will swallow the exception in both, with a comment in the read loop explaining why.

While in the read path I also want to fix the read itself. The loop allocates buf of size n but ignores what sp.Read returns. I will keep the count and resize buf to it, so subscribers never see trailing zeros. The two-argument constructor chains to the five-argument one and then creates a new serialPort and subscribes again. I will drop the chaining so the handler is attached to exactly one port.

The test runs in the existing child process under the LD_PRELOAD shim. I will add a second DataAvailable subscriber that throws, after the one that prints DATA. The first subscriber's output still has to appear, and the child has to carry on. Then I will open a second ComPort on a separate thread with a throwing OnClosed handler and never dispose it. The thread keeps the main stack from holding a reference. After joining it, GC.Collect and GC.WaitForPendingFinalizers force the finalizer to run. The test should require the child to exit normally. I will also update the class summary to describe both scenarios.